The game code no longer builds against the updated input and engine library. Player lookups are passed an OwnerIndex where a PlayerIndex is now expected, and some rumble type names are gone. Bullets, mines, rockets and player parts need to compile again and behave as before.

In the bullet class, the large-bullet sprite is picked with GameEngine.GetPlayer(Index), where Index is an OwnerIndex. Impact feedback is a RumbleEvent with RumbleType.SimpleSmooth. The engine's GetPlayer probably takes a PlayerIndex now. The rumble enum probably lost SimpleSmooth, since sibling code replaces Both the same way. I'll convert with Index.ToPlayerIndex(), which this file already uses for the rumble owner. I'll switch the impact rumble to LowFrequency, matching the player's hit rumble. I won't add a GetPlayer overload that takes OwnerIndex, because ToPlayerIndex() is the conversion the code already uses.

The conversion only runs in the branch for a real owner. The None case keeps its own sprite path, so ToPlayerIndex() is never called on None here. The same call-site fix is needed in mines, rockets, player armor and the kill sound, along with input renames elsewhere. A test should check that each owner's bullet still gets its robot's sprite and that impacts still rumble the owner's pad.